Two helpers read a value out of a JSON data dictionary by key, and they do it in different places. The parser checks the result's type itself, while JsonDataReader's GetObject and GetList each repeat their own null check and lookup. I want one lookup path so that nested objects and lists are read the same way everywhere and the duplicated code goes away.

JsonDataReader.GetObject and GetList each do the same thing. They declare an object, check that _data is not null, call TryGetValue, and cast the result with `as`. A missing dictionary, a missing key or the wrong type all give null. ContextParserUtils.Get already does a keyed lookup on the same kind of dictionary, and the resource parser calls it and casts the result by hand. I'll have both reader methods delegate to ContextParserUtils.Get and keep the `as` cast. The parser can then call JsonDataReader.GetList and GetObject for "traits", "context" and "metadata" and stop casting inline.

This only keeps its behaviour if ContextParserUtils.Get returns null for a null dictionary and for a missing key, and doesn't throw. I still need to check that. The two files now reference each other's namespaces, so I also need to confirm the assemblies don't create a cyclic dependency. Tests should cover a null dictionary, a missing key, a value of the wrong type, and a real nested object or list.